The main form has a one-line wrapper called SaveDevionCustomLocation. It only forwards to SaveBinProfileDialog with the same arguments, and its name is misspelled and unclear. The auxiliary control should call the save-profile dialog directly, and the redundant, confusingly named wrapper should go away.

When the user saves an edited command profile, the auxiliary control first sets the caption from the focused row's path and version. It then copies mmBrowser's text into indata.CommandContent and calls _mainForm.SaveDevionCustomLocation with the profile content, the last path segment, the full path and false. That method is an expression-bodied pass-through to SaveBinProfileDialog with identical parameters. It adds nothing except a garbled name, and anyone reading the call site has to chase it down to learn what happens.

I will point the call at SaveBinProfileDialog with the same four arguments and delete the wrapper. Behaviour does not change, because the same overload receives the same values. That overload has to be reachable from this control, as the wrapper was. I should also search the project for any other caller of SaveDevionCustomLocation before removing it. A test should confirm that saving from the control still opens the dialog with the row's file name and full path, and with fileIsOpen set to false.